When saving game data fails, for example on a full disk, the player's current game is thrown away and replaced with a fresh one. Some failures, such as errors while opening or closing the file, escape entirely. A failed save should show the error dialog and keep the game in progress.

Right now `Save` opens the `FileStream` in a `using` block and puts the try/catch inside it, around `formatter.Serialize` only. Two things go wrong. The catch resets `_instance` to a new `GameData` whenever a serialization, end-of-stream or IO error happens, so a failed write silently wipes the player's progress in memory. Also, errors thrown by the `FileStream` constructor, or by disposing the stream when buffered bytes are flushed, fall outside the try and are not handled. On a full disk, buffered data probably only fails at flush time.

I'll move the try outside the `using` so that opening, writing and disposing are all covered. I'll drop the reset so that only the dialog with `errorSavingMessage` is shown, and other exception types are still rethrown. A test should point the save file at /dev/full through a symlink, call `Save`, and check two things: `CurrentGold` is unchanged, and the MessagesManager dialog is active. Afterwards it should delete the link.